When the score display goes from six or more digits down to a shorter number, the hundred-thousands slot keeps showing something, or reads past the end of the shorter score string. Every place setting for a shorter length should clear that slot, so a smaller score is drawn cleanly with an empty leading digit.

Each place-setting method in the score UI sets its own flag and clears every flag for the larger places. The exception is isHunThousands, which none of the smaller-length branches touch. One branch even carries a comment saying so. So after a six-digit score, the hundred-thousands flag stays true. When the score then drops to, say, four digits, that slot still tries to index into the shorter string with an index that no longer fits. The fix is to set isHunThousands to false everywhere the other higher flags are cleared. That covers the two smallest cases, the hundreds case, the thousands case and the ten-thousands case. It also replaces the comment that describes the bug. I'm keeping the pattern the code already uses instead of adding a central reset helper, so each branch stays readable on its own.

A test should push the score to 123456, update, then set it to 4821 and update again. It should check that place_hunThousands is empty while the lower slots read 4, 8, 2, 1.